The bracing card in the beam design editor does nothing. It shows no maximum unbraced length field, it ignores the design controller and the read-only flag it is given, and it is only created when lateral-torsional buckling is enabled. Users cannot see or set the maximum unbraced length of a beam. The card should show the beam's current maximum unbraced length in a numeric input with units. Editing it should write the value back to the beam model so it is saved and carried into the next calculation. When the design is read-only, the value should appear as plain text.

At the moment most members of BracingCard are empty shells. The designViewController setter throws its value away, so controller stays null. The isReadOnly setter ignores its value. create only calls base.create, wireEvents and unwireEvents only call their base, and style, LayoutSubviews, applyUpdate and maxUnbracedLengthChanged have no bodies. The class already declares the controller field, the editableStyle and readOnlyStyle stylesheets, and a maxUnbracedLengthChanged handler that takes a value_with_units?. It also refers to maxUnbracedLengthInput, so the intended design is plain and only the wiring is missing. Separately, the editor screen builds the card only under enableLTB.

The setters need to do their jobs first. designViewController should store into controller, and isReadOnly should store into a new readOnly field. In create I place the input in a horizontal cell with containNextToPrev, call nextRow, then base.create, then style. That follows the table-cell helpers the card's base appears to offer, and LayoutSubviews can then hand off to LayoutTableSubviews. I don't want to hand-compute frames the way the notes editor does.

style sets the input's isReadOnly and switches between readOnlyStyle and editableStyle, so a read-only design shows a left-aligned label and not a field. wireEvents assigns onValueChanged, and unwireEvents clears it, so there is no dangling handler. applyUpdate pushes controller?.beamModel?.maxUnbracedLength into the input. The change handler forwards to controller?.editController.handleUnbracedLengthValueWrite(this, value), which keeps model writes in the edit controller as the notes editor does with handleNotesChanged. The null-conditionals cover a card that is updated or edited before it has a controller, or when no beam model is loaded. A null length should show as an empty input. I still need to confirm that handleUnbracedLengthValueWrite exists on the edit controller and persists the value.

The editor screen should create bracingCard no matter what enableLTB says, otherwise the card never appears. Any layout code that looks at bracingCard there probably needs a check for the same flag.

A test should open a design and find the card among the scroll view's subviews. It should find the single ValueWithUnitsInputView inside it, focus it, and write 1.5 metres through its adapter. It should then assert that controller.beamModel.maxUnbracedLength is 1.5, that the persisted BeamAnalysisFile holds 1.5, and that the model used by the next calculation carries the same value.